The same private helper, a recursive search for every control of a given type under a root, is copied into several UI test classes: the export tests, the parts-tree tests and the measurement tests. Each copy has to be kept the same by hand. I want one shared helper in the test driver that every test class calls. The point is that the dialog-walking code used by these tests stays consistent and is not copied again in new tests.

Right now ExportTests, PartsTreeTests and MeasurementTests each declare their own private static All<T>(Control root). All three bodies are the same: walk root.Controls, yield each child that is a T, and recurse into every child. The tests use it to find the file-name ComboBox and the Save button in modal dialogs, the perPart/csv choice buttons, MeasurementOverlayLabel instances on the view control, and the ListView, TextBox and buttons of the measurement results form. Nothing differs between the copies, so the duplication is pure maintenance cost.

The tests already share MainFormDriver, so I will make All<T> a public static method there with a short doc comment. Then I delete the private copies and change every call site to MainFormDriver.All<T>. I am keeping it static rather than making it an instance method, because several call sites pass a form other than the driver's own: modal dialogs from Application.OpenForms, the results form, and the mesh view control. An instance method would suggest a link to d.Form that is not there. An extension method on Control would read well, but a plain static method on the existing driver class is simpler and easy to find.

Behaviour should stay exactly the same. The body is copied word for word, so the order of results and the recursion into nested containers do not change. FirstOrDefault/Single calls such as the single Save button still see the same sequence. No new test is needed. The existing export, parts-tree and measurement tests should simply keep passing. I will also check that no other test file still has its own copy.